Generated ASP page code for one of our controls pulls in a long list of using directives it no longer needs, including Velrarix.CMS.Web.UI, iManager and UendLess namespaces. Trim them to what the page actually uses so it builds cleanly as the CMS namespaces are reorganised.

The generated code in the ASP namespace opens with a block of using directives, and many of them look left over: System.Web.HtmlControls, Velrarix.CMS.Web.UI, Velrarix.CMS.Core.Service.Contracts, Velrarix.iManager, Velrarix.CMS.Web.API, the Model, Core.Service, UendLess, Core.Common and Extensions namespaces, and Pages.Base and Pages.Admin. Related controls are moving off Web.UI types such as CMSUserControl, and Core-namespace helpers are being replaced, so these imports are probably stale. If any of them are deleted or renamed, the generated code stops compiling. I'm keeping System.Web, the WebControls namespaces, and Velrarix.CMS.Web, Users, Controls and Pages.

I'm pruning rather than adding aliases because the page body most likely uses nothing from the dropped namespaces. That still needs a look through the rest of the file. The risk is an extension method or a type resolved only through one of those imports, which would show up as a build error rather than a change in behaviour. So the test is simply that the site compiles and this page renders as before.